The regular-league money screen picks its competition rows by comparing `m_indexCompetition` with a bare number. This is hard to read and can drift from the game-type definitions. The check should name the regular league explicitly, the way other competition screens are being cleaned up.

Right now `RenewalRegularMoney` walks the division-to-competition link data and the reward-competition data. In both loops it keeps only rows where `m_indexCompetition == 1`. From the first loop it takes `m_fLevelValue4Competition` as the winning rate, but only when the division also matches `m_nRegularLevel`. From the second it collects reward group indices. The literal 1 means the regular league, but nothing in the code says so. The same kind of magic numbers (3, 4, 5) appear in the Champions, FA Cup, friendly-match and player-record code, and those are being switched to `eGameType` values together.

I'll compare against `(int)eGameType.eGameType_RegularLeague` in both places. That is the enum the code already uses when it logs `(eGameType)item.m_indexCompetition`, so I don't need a new constant. The cast keeps the integer comparison as it is. Behaviour only stays identical if `eGameType_RegularLeague` really equals 1, and I still need to check that in the enum definition. A test should confirm that the winning rate and the reward group list for a given regular level come out the same as before.